Wave results come out wrong for newer EFDC output files. From output version 11700 on, the stored wave value is the period itself, but the layered wave view still converts it as if it were an old-format value. The wave length also assumes its input is already a period, even for older files. Both parameters should show correct values for old and new output versions, consistent with the plan-view display.

In the layered path, GetLayeredData marks a wave cell NaN when the cell is not a wave cell, the depth is NaN or at or below HOFF, or the value is a no-data marker. Every other cell goes through Convert, and nothing checks the output version. The doc comment says so: the file branch always calls Convert. GetPlanViewData probably already shows the period as stored for version 11700 and later, so the two views disagree on new files. I'll add the same check in GetLayeredData: if m_out.Version is at least 11700 and ID is Parameters.PER, return the raw value, otherwise call Convert. I'll update the summary comment to match.

The wave-length Convert passes the read value straight to WaveModule.WaveLength as a period. For output older than 11700 the file holds 2π/period, so that input is wrong. I'll turn the old value into a period first, and pass new values through unchanged. A zero or negative old value would divide badly or give nonsense, so I map it to 0. Whether WaveLength copes with a zero period still needs a look.

Tests should cover each parameter against versions just below and at 11700. For the period, check that the layered value matches plan view and is raw for new files. For wave length, check that an old-format value of 2π/T gives the same length as a new-format T. Also check that no-data markers and shallow cells still come out NaN.